The perspective and orthographic frustum builders disagree on which way "right" points. The perspective one takes up × look and the ortho one takes look × up, so the same corner names mean mirrored corners. Both should use the same right direction so corner names mean the same thing in each projection.

The perspective builder normalizes lookDir and upDir and then takes rightDir as Vector3.Cross(upDir, lookDir). The ortho builder takes Vector3.Cross(lookDir, upDir), which is the negated vector. A comment in the perspective builder already warns that the two give opposite right directions and that the corner names depend on which one is used. The result is that the ortho builder's left and right corners come out swapped relative to the perspective ones, even though the later code in both builds corners from rightDir the same way. I'm aligning the ortho builder with up × look rather than changing the perspective one. Callers probably already rely on the perspective corners, so this keeps the blast radius to ortho. Once both agree, the warning comment is no longer needed.

Callers of the ortho frustum that compensated for the mirrored corners, or picked corners by name, still need a look.

A test should build a perspective and an ortho frustum from the same look and up vectors and check that each named corner falls on the same side of rightDir. One corner's sign is enough.